Reading received notices misbehaves in several ways. Opening a notice that returns an error code, such as an expired one, does not show the matching message. Replacing an earlier text-only reply goes wrong. Sorting the received list clobbers the sent list. Each should work correctly.

In the detail page, the check after fetching the notice is `EMsg <> "" And EMsg = "0"`. That means the Select Case over codes like "2010" only runs when the code is "0", which is probably success. Real error codes fall through silently. The test should open an expired unread notice and expect its message, Msg3059. The condition has to read `<> "0"`.

Further down, the reply update decides whether to stage existing attachments with `.ResponseInfoWk.ResponseAttachCount`. When an earlier reply carried text alone, that work record is probably not the right count to trust. The reply's own `.ResAttachCount` is what the DB row says, so I gate `FileStoreToTemp` on that. A test should replace a file-less reply and land back on the list.

The read list also wrote its table to Session("SendInfo"), overwriting the sent list. It should go to "ReceiveInfo". I still need to check that the detail page reads that key. A sort-then-open test covers both lists.